The type-11 zombie (the third Level 2 zombie) should sidestep each new shot aimed at it. After it has been hit and stunned, and a shot has been fired in the meantime, it does not reliably dodge the next shot fired at it. It should move away from the player when a fresh shot comes its way. The play tests should also keep passing now that stamina drains at its intended rate.

In Zombie's dodge logic the zombie reacts when GameManager.get.shootCount exceeds _spParamC, then stores GameManager.get.ShootTime into _spParamC. That mixes a shot counter with a different quantity, probably a time or cooldown, so later comparisons against shootCount no longer mean "a new shot has been fired". A shot fired while the zombie is stunned can leave the marker in a state where the next aimed shot is not seen as new. The fix is to store shootCount itself, so each shot is seen exactly once. I'd keep the existing within-15-degrees test on ShootDegree as it is.

The new test spawns that zombie two units from the runner with huge Health so it cannot die. It calls Hited(100) to stun it and fires at 100,600. After a short wait it fires at 640,600, which is probably aimed at the zombie. It then checks that the zombie's Rigidbody2D velocity points away from the runner. Separately, PlayerManager calls BPJudge up to four times per frame. Since BPJudge steps stamina on every call, the stamina bar drains several times too fast. Calling it once per frame slows the drain. So the stamina test needs "wait 6" instead of "wait 2", and up to 800 frames instead of 400 before Sound_NoBP plays.